In the workflow service client, handlers attached to the public completion events never seem to fire. This affects queryAllUserAgentWorkitemCompleted, queryUserAgentedWorkitemCompleted, querySubmitWorkItemCompleted, cancelSubmitedWorkItemCompleted, getTransitionConditionCompleted, getDataSourceFieldCompleted and getMaxRelationExpressionsCompleted. Callers who start these operations asynchronously get no results, no errors and no cancellation notice through the events they subscribed to. When an asynchronous call finishes, each of these events should be raised with the call's results, error, cancelled flag and user state, the same way the other generated service clients behave.

Each private completion callback in this proxy follows one shape: OnqueryAllUserAgentWorkitemOperationCompleted, OnquerySubmitWorkItemOperationCompleted, OngetMaxRelationExpressionsOperationCompleted and the rest. The callback checks a member for null, casts the incoming arg to InvokeCompletedEventArgs, and invokes that same member with a freshly built operation-specific event args object. The members it checks and invokes are bq, br, bs, bt, bu, bv and bw. It is unclear what those short names are meant to be. They are not the public events callers subscribe to, and the doc comments above the callbacks never mention them. So a handler added to queryAllUserAgentWorkitemCompleted is probably never reached, because the callback looks at bq instead. It is also possible that some of those members no longer exist and the file does not build cleanly. Either way, the named events are the contract, and the callbacks have to use them.

The fix is to point each callback at its own event: bq becomes queryAllUserAgentWorkitemCompleted, br becomes queryUserAgentedWorkitemCompleted, and so on through bw and getMaxRelationExpressionsCompleted. I keep everything else in each callback the same. That means the null check, the cast, and passing Results, Error, Cancelled and UserState through into the matching event args type. The event args classes, for example cancelSubmitedWorkItemCompletedEventArgs, take exactly (results, exception, cancelled, userState) in their internal constructors, so the construction stays unchanged.

I considered keeping bq through bw and wiring the public events onto them through custom add/remove accessors. That would add a second layer for no benefit and leave the odd names in place. The sibling proxies in this codebase use the direct form: the flushCaches, getDataObjectData and modifyAppFunctionManage callbacks test and raise their own named event, and the integration model proxy is moving from aag to getUserResourceTreeDataCompleted in the same way. Matching that pattern keeps every client readable the same way.

The edge cases stay as they are. When no handler is attached, the callback does nothing, so the result and any error from the call are dropped. Callers need to subscribe before starting the call, as the existing comments already imply. When a handler is attached and the call failed or was cancelled, the error and the flag reach the handler through the event args. Reading Result then throws through RaiseExceptionIfNecessary, so handlers must check Error and Cancelled first.

Other work also needs attention. I need to confirm that all seven events are declared in this class under exactly these names, with the matching handler delegate types. cancelSubmitedWorkItemCompletedEventHandler, for one, is defined alongside the event args. I also need to search the file for any remaining references to bq through bw, such as stale declarations, and remove them or settle what they are. Other proxies may carry the same kind of short names, like aah in the integration model client. Those probably need the same treatment and should be checked one by one.

A test should stub the transport or use a fake endpoint and subscribe to each of the seven events. It should start the matching Async call with a distinct userState and assert that the handler fires exactly once with that userState. For a successful call, Result should carry the returned value. For a faulted call, Error should be set and reading Result should throw. A second case should run the call with no subscriber and confirm that nothing throws.